The FTDI wrapper class is hard to read and review. Several locals have meaningless names: the results of the status query are called aa, bb and cc, the modem status word is called MButton, and the purge-transmit mask has a stray "7" in its name. Nearly every method ends with a comparison wrapped in "? true : false". One comment says nothing ever changes the device count, which is misleading. I want the class cleaned up so names say what they hold and returns read plainly. Behaviour must not change, because callers depend on the exact results.

The class is a thin layer over the FTDI driver calls. Most public methods store the driver's status in m_ftStatus and return whether it equals FT_STATUS.FT_OK. Each one spells this as a ternary that yields true or false. The idiom appears in Close, baud rate, Purge, timeouts, DTR, RTS, GetStatus, ResetDevice, the Write overloads, Read, data characteristics, flow control, USB parameters and the latency timer. IsError uses the inverted ternary. The comparison is already a bool, so the ternary adds nothing. I will return the comparison itself, and in IsError I will use != instead of the flipped branches. The Open path assigns m_bOpen the same way, and the write methods add the bytesWritten check. These become plain && expressions with the same operands.

Naming is the other problem. NumberBytes and the transmit-count property both call GetStatus into aa, bb and cc. They then return aa and bb, and nothing says which count is which. GetStatus already names its out parameters bytesInRxQueue, bytesInTxQueue and eventStatus. I will reuse those names, so it becomes clear that NumberBytes returns the receive count and the property returns the transmit count. In DeviceInfo, the result of IndexOf for the NUL is called ptr, but it is the length of the name in characters. nameLength says that. GetCTS reads modem status into MButton. I will call it modemStatus and keep the 0x0010 mask and the comment about a failed call leaving it at 0. The constant FT_PURGE_TX7 keeps its value 0x02 but loses the "7". Its two uses in Purge, alone and OR'd with FT_PURGE_RX, move to FT_PURGE_TX.

The comment above the m_numDevices check in DeviceInfo claims that nothing changes the field, so the check seems to decide everything. As I read it, NumberOfDevices stores the count it finds there, so the comment misleads. I will reword it to say the field holds the count from the last NumberOfDevices call and that no index is accepted while it is 0. I should confirm that assignment before committing the wording.

Two small redundancies go too. In Read, bytesToRead is set to 0 and then at once to NumInBytes. I will fold that into one declaration. In the power method, bResult is set to false and then assigned in both the on and off branches. I will drop the initializer and let the compiler's definite-assignment check confirm that both paths assign it. If it fails to compile, a path is missing, and I would rather find that out.

I am choosing a mechanical cleanup over deeper restructuring. I could funnel every "store status, return OK" pair through a shared helper, but that changes the shape of many methods and makes review harder. Plain expressions keep each method recognisable. Everything stays in this file. The renamed constant and locals are private, so no caller or other file should need edits, though a quick search for FT_PURGE_TX7 elsewhere is cheap.

Tests should confirm that nothing observable moved. Purge should still pass 0x03 for PURGE_BOTH, 0x01 for PURGE_RX and 0x02 for PURGE_TX. GetCTS should be true exactly when bit 0x0010 is set. The write methods should return false when the status is FT_OK but fewer bytes were written. IsError should be the negation of the last status check. NumberBytes and the transmit property should return the receive and transmit counts respectively.